The internal struct that stores a range of glyph codes and the first id it maps to is called `MessageHandler`. That name suggests event or message handling, which makes the font-reading code in FlexCel.Pdf misleading. Please give it a name that says it is a coverage range and use that name everywhere. Font parsing, subsetting and coverage lookups must behave exactly as they do now.

The struct's own doc comment says it "Stores a range of codes and the first id it maps to". `TCoverageFormat2` keeps an array of them and binary-searches it with a one-code key. In this file, though, `MessageHandler` is also the value type of the `KeepAlive` dictionary. That dictionary is keyed by `EmitLong(tpos)` and filled from 16-byte steps starting at `SutProvider + 12`. `VerifyMatch`, `EndMethod`, `RunCommandRaw` and the loop over `ProjectionRole` then look up "OS/2", "kern" and "loca" and read `Cancel` as an offset. So the name fits neither use, and anyone reading the table code is misled.

I'm doing a pure rename to `TCoverageRange`. That means the struct declaration, its constructor, the `TCoverageFormat2` array and search key, and each local and `new` in this file. Behaviour should not change at all. These sites build the struct with two arguments, `tpos` and `BuildTypes(tpos)`, and read `Cancel`. The shown constructor takes three ushorts, so I still need to check which constructor and members those calls bind to. It is odd that one struct serves as both a table-directory entry and a coverage range, and splitting it may be worth doing later. Changing the shape now would risk the offsets and the sorted-array search, so I'm keeping this to naming. Other files probably reference the old name too, and the compiler will flag any I miss. Existing tests for font embedding, kerning and coverage lookup should pass unchanged, which confirms the rename kept behaviour intact.